The parcel lien component's child-property getters (FiledBy, FilingStatus, FilingType, Parcel, Resolution, ResolvedBy) decide whether to seed a freshly created child by comparing the first result's Code against the bare number 30. The same bare literal, sometimes written 30L, is repeated across many property components. Nobody reading it can tell that 30 means "the child component was newly created rather than found", and if that code value ever changes, every copy breaks. The checks should use the named ResultCode.ComponentNew value instead, with no change in behaviour.

Each getter in this lien component works the same way. It defaults the backing field when it is null, calling SetNotNull for keys like FILINGBY, FILINGSTAT, FILINGTYPE, PARCELKEY, RESCODE and RESBY. It then calls GetChild with the create flag set to true. If result[0].Code equals 30, it pushes the stored key into the returned child: EmployeeID for FiledBy and ResolvedBy, Code for the lookup types, and ParcelKey for Parcel. After that, the propRef != null branch runs in both cases, whether or not the child was newly created. The meaning of 30 sits only in the head of whoever wrote it.

The fix is to compare against ResultCode.ComponentNew in all six places. I could instead add a private constant in this class, but the same check appears in the parcel zone, parcel log, district, hierarchy, contact link, attachment, address and street-name components. A local constant would just repeat the magic number in many classes. Using the shared ResultCode member keeps one definition, so that is the approach.

The main thing to confirm is type compatibility. Some of the other components compare against 30L, which suggests Code is a long. ResultCode.ComponentNew has to be something Code can be compared with directly, either a long constant or an enum with matching underlying type and value 30. If it is an enum and Code is a long, a plain == will not compile without a cast. I need to check its declaration before relying on it. Its value must also be exactly 30, or this tidy-up quietly changes which branch runs. One comment in the address component still says "code 30". It is in a different file, but it should probably be reworded so it does not drift from the name.

Since behaviour should be identical, a test should drive each getter through both outcomes. When GetChild reports a newly created child, the child must receive the stored key. When it reports an existing child, the fall-through path must run as before. Asserting that ResultCode.ComponentNew equals 30 would also pin the equivalence down directly.